Across the Arduino compatibility layer, many small accessors and parse helpers store a value in a throwaway local (retVal, value_Renamed, tempSleepContoller) only to return it on the next line. This adds noise to very simple methods and makes them harder to scan. The goal is for each of these methods to return its value directly, with identical results, including the same invariant-culture parsing.

In this stream-like class, the sleeper property getter copies _sleeper into a local before returning it. parseFloat, parseDouble, parseInt and parseLong each parse the output of readNumber into a typed local and return that local, and toString does the same with readExisting. The locals do no work: no null checks, no conversions apart from the float cast, no logging. I plan to fold each one into a direct return. The expressions stay exactly as they are: readNumber(true) for the floating-point parsers and readNumber(false) for the integer ones, CultureInfo.InvariantCulture everywhere, and the (float) cast applied to the result of Double.Parse in parseFloat. I also keep the comment about the invariant culture, because that explains behavior, not just the temporary.

The same pattern appears in the sibling files, including the port and register getters, the EEPROM read, the file size and position, the TFT width and height, the Ethernet begin overloads, and the client connect overloads. I clean those up too, so the whole namespace reads the same way. A broader refactor, such as expression-bodied members, is not wanted. Behavior must not change. Tests should confirm that parseFloat still reads "1.5" as 1.5 under a comma-decimal locale, that the parse methods still throw on bad input, and that toString still returns what readExisting returns.